Comparing two unblock-properties events currently has a side effect: the comparison sorts the stored property arrays of both events in place, so asking whether two events are equal silently reorders their data. Callers that rely on the original order of properties see it change after an equality check. Comparison should leave both events untouched. Equal events must also keep producing equal hash codes whatever order their properties are in.

Right now equalsProperties calls java.util.Arrays.sort on this.properties and on the array returned by @event.getProperties(), then compares them with Arrays.equals. That gives order-insensitive equality, but it mutates both events, and the doc comment even advertises that {b, a} and {a, b} both end up as {a, b}. If getProperties hands back the live array, the other event is reordered too. I'll sort clones instead: clone this.properties and the other array, sort and compare the copies. The null checks that come earlier in the method stay as they are, so null only matches null and a null event returns false before any clone happens. Elements still need to be comparable for the sort, and the comment keeps saying so.

Once equality no longer normalises order, hashCode becomes a problem. It currently adds Arrays.asList(this.properties).GetHashCode(), and a list hash is probably order-dependent, so {b, a} and {a, b} compare equal but may hash differently. I'll instead sum the per-element hashes via java.lang.Object.instancehelper_hashCode, skipping null entries, keeping base.hashCode() times 31 as the start and adding nothing for a null array. Summing is commutative, which is exactly what's needed. Tests should check that an equality call leaves both arrays in their original order, that permuted arrays are equal and share a hash code, and that arrays containing a null element still hash without failing.